The default processes validity chart groups sub-process diagrams by age, but its "<1 M" bucket covers only a day or so. Items with roughly two to twenty-nine days left fall into "1-3 M". The buckets should follow their labels, so "<1 M" means under a month.

In the AVTX_WIDGET_CHART_DEFAULT_PROCESSES_VALIDITY case, ageCategories is an ordered list of day ranges, and the first match wins. Right now "<1 M" runs from int.MinValue to 1, and "1-3 M" starts at 2 and ends at 89. So anything with a few weeks of validity left counts as "1-3 M", which doesn't fit the label. The 90–179 and 180+ ranges already line up with three and six months. The fix is to treat a month as 30 days: "<1 M" becomes int.MinValue–29 and "1-3 M" becomes 30–89. I'm keeping the inclusive, gap-free boundaries and the int.MinValue floor so expired items still land in "<1 M". I also need to update the comment, because it currently says days 1 and 2 meet; it should say 29 and 30.

A test should check the values 29, 30, 89, 90, 0 and a negative number, and make sure each one lands in exactly one bucket. I should also look at how the day count is computed upstream, to be sure the boundaries are applied to whole days the way I expect.